Several local variables across the networked game scripts have vague or misleading names, such as temp, temp2, sta, questionJson, and a singular duel holding a list of file paths. This makes the code harder to read and maintain. Rename them to describe what they hold, with no change in behavior.

In DuelHandler the method that rebuilds the duel list calls Directory.GetFiles on the board's Duels folder and stores the result in an array named duel. That reads as a single Duel object, which is confusing because the loop body also declares a real Duel, saveDuel. The array is only used for its Length to bound the loop, and each duel is then loaded by index through BoardSaver.LoadDuelFromIndex. I'm renaming it to duelPaths so it clearly holds file paths. This is part of a wider cleanup of names like temp, temp2, sta and questionJson in the other handlers.

This is a pure rename. The folder path, the loop bounds and the StartUp arguments stay the same. I'm not replacing the index-based load with loading from the path strings. That would change behavior, and whether the file order matches LoadDuelFromIndex still needs a look. No new tests are needed. A build and a quick check that the duel list still fills are enough.